Photo-type codes such as "a", "t", "s", "f" and "p" are typed as bare string literals wherever photo pipe URLs are built and where the photo handler reads them. This is error-prone and hard to follow. Each photo type should have one shared, named definition that every caller and the handler use.

Right now this shared album listing builds its cover image link by calling UrlContext.BuildPhotoPipeUrl(coverId, "a"). Across the site the same one-letter codes appear as literals. The handler switches on "t", "s", "f", "a" and "p", checks "c" and "u", and reads the "t" and "p" query parameters by name. A typo in any caller would silently send the wrong image. Nothing ties "a" to "album cover" except convention. I am putting named constants on a PhotoTypes class, with AlbumCover, Thumbnail, SmallThumbnail, FullSize, PostPadCanvas, Captcha and UserIcon. I am also naming the query parameters in UrlFormats. I keep string constants rather than an enum so the handler's switch and the generated URLs stay the same.

Here I only swap "a" for PhotoTypes.AlbumCover. Every other caller gets the same treatment, including the visual-effect URLs. The PostPad control needs a using for OpenPhotoAlbum.BusinessLogics. A test should check that the generated URLs are byte-for-byte identical to before.